The end-to-end till test that rings up an item, sets the quantity to 2, gives a 10% discount and pays by card checks the status, the payment type and the discount line. It never checks that free text typed for a position reaches the stored invoice lines. We want the test to also enter a text such as "Kaffee gross" on the position and then confirm that the saved lines include it with quantity 2. The test must also not hang when the till shows a message box during the run.

Today the scenario clicks `buttonmenge`, enters 2 in `txtmenge`, applies the discount via `buttonrabatt` and `txtSollRabatt`, and finishes the sale. Then it asserts one receipt with `StatusId` 5, "Bankomat" in `Bezahlt`, and a "Rabatt 10%" line among the details from `RechnungenDetailsSelectByRechnungenId`. The background `Timer` ticks every 200 ms. It only confirms open `Kassa_Anfang` forms by clicking their `AcceptButton`. Any other modal dialog the till raises would block the UI thread, and the test would stall instead of reaching its asserts.

I want to add a text step between the quantity and the discount. I click `button18`, set `txttext` to "Kaffee gross", and invoke `txttext_Leave` through `Aufruf`. Setting `.Text` alone probably does not commit the value, because focus never really leaves the box in a headless test. Typing the text may trigger a message from the till, for example a refused entry. So I extend the timer tick to also find modal forms whose caption is empty. On those it clicks every button labelled "OK". That matches a plain message box without touching named dialogs. It is a heuristic, and it assumes such dialogs expose their buttons directly in `Controls`. That still needs a look for the real dialog class. I copy the forms and buttons into lists with `ToList()`, because clicking closes forms while the loop is still enumerating them.

For the checks, I read the detail rows once into a local array and reuse it. I keep the existing discount assertion and add one for a row whose `Text` is "Kaffee gross" and whose `Menge` converts to 2. This pins the text to the same position that got the quantity, so a text saved on a separate line would fail the test.